Workspace chats can only answer from the model's own knowledge and the workspace's indexed files. There is no way to give a workspace tools from MCP servers. Admins need to register MCP servers, check that a server is reachable and see which tools it offers, and link servers to workspaces with a per-link on/off switch. A chat through an active workspace should then let the model call the tools of its enabled links to active servers. Those calls should run during the chat, and the connections should close when the chat is done. This lets workspaces take actions and fetch live data.

Right now `PrepareAsync` refuses an empty message list and loads the workspace through `db.GetWorkspaceAsync`. It refuses an inactive workspace, turns the input into `ChatMessage`s and retrieves the RAG hits. It then puts a system message first, made of the prompt and any context. It returns a bare client from `ChatClientFactory.Create` with options that carry only `Temperature`. No tools ever reach the model, so `ToToolCalls` has nothing real to report, and nothing would run a tool call even if the model produced one.

My plan is to build the tool list while the chat is prepared. I query `WorkspaceMcpServers` with its `McpServer`, filtered to this workspace, with the link enabled and the server active. For each match I open a client through `ChatClientFactory.CreateMcpClientAsync` and add its listed tools to `options.Tools`. MCP tools are `AIFunction`s, so they can be added as they are. I also wrap the chat client with `UseFunctionInvocation()`, so that tool calls are carried out inside `GetResponseAsync` and the streaming path rather than handed back to the caller. I considered keeping long-lived MCP connections in a shared service. I prefer opening them per chat, because the enabled flag and the server's active state are then read fresh every time, and no connection outlives its request.

Per-chat connections need an owner. `IChatClient` is only `IDisposable`, so I wrap the built client in a small private `DelegatingChatClient` that holds the `McpClient` list. Its `Dispose` calls each `DisposeAsync` and waits, then disposes the inner client. I still need to check that both chat paths dispose the client they get from `PrepareAsync`; otherwise the connections stay open. If a server cannot be reached, the exception comes out of `PrepareAsync` and the chat fails; the tool is not quietly left out. A workspace with no links gets an empty `Tools` list and should behave as it does today.

I am making a few small changes along the way. The admin side needs to look up an MCP server by name and to find a link by its two-part key. So the context's name lookup becomes a generic `GetByNameAsync<TEntity>` over named entities, and `GetAsync` takes key values. Here that means calling `GetByNameAsync<Workspace>`. `ToUsage` is just a null-conditional `Adapt`, so I inline it in both places. I am also simplifying how the system message is built: it becomes the prompt, plus a blank line and the context when there are hits, and it is inserted only if it is not all whitespace. One case changes: a blank prompt with hits now gives a message that starts with the separator instead of the context alone. That is acceptable. The dropped usings are probably covered by global usings elsewhere; the build will tell.

Outside this file, the context gets `McpServers` and `WorkspaceMcpServers` sets, and the entities need their configuration. There will probably be a migration too. The workspace service gains calls to list, add, toggle and remove links, and adding refuses a duplicate link. A CRUD service for MCP servers supports filtering and lookup by name, and offers a connection test that reports the server name and its tools. The test host becomes a base class so that tests can share its helpers.

The tests should pin down that a plain workspace chat still gets the same answer, including the system prompt. They should check the usage totals in both the plain and streamed responses, and that the streamed text matches the plain text. For MCP, I want to show three things. The tools of a linked, enabled, active server reach the model and are invoked. A disabled link or an inactive server adds nothing. A duplicate link is refused. I also want a check that disposing the chat client closes the MCP connections.